When the bear is reset or turns between facing 0° and 180° of yaw, which it does while emptying need 2 (peeing) and when it is placed in a room, its pitch and roll come out wrong. Any existing tilt on those axes gets flattened to almost nothing or distorted. The bear should change only its yaw and keep its current x and z rotation.

In BearBehaviour, Init and the isPee branch of the update logic build a target rotation with Quaternion.Euler. They pass Bear.transform.rotation.x and .z as the x and z angles. Those are quaternion components, unitless values between -1 and 1, not angles in degrees. So the code feeds nonsense into Euler's pitch and roll. The bear loses whatever tilt it had, ending up with at most about one degree on those axes. The Lerp toward yaw 0 or 180 then also aims at a slightly wrong orientation. RoomController.RefreshBearPosition has the same mistake when it snaps the bear to 180.

The fix that keeps the existing structure is to read rotation.eulerAngles.x and .z, which are degrees, and keep the hard-coded yaw. I could set only localEulerAngles.y instead, but the Lerp-based turning needs a full target quaternion, so I keep Euler. A caveat: eulerAngles can return equivalent but different triples near gimbal extremes, so x and z may be re-expressed. For small tilts this is fine. RefreshBearPosition gets the same change. Other places that build angles from raw quaternion components probably need a look too. A test should give the bear a known nonzero pitch or roll and check that it survives Init, a room refresh, and the pee turn in both directions, with only yaw ending at 0 or 180.